When a log write fails once, for example because the backup location can't be written to for a moment, the logger stops writing altogether. Every later message is silently dropped, even after the cause of the failure is gone, so a short hiccup loses the rest of the session's log. The logger should recover on its own: after a failed write, the next message should be written as soon as writing is possible again. The log is needed to diagnose problems with the interface.

The write routine sets `_semaphoreWriteLogText` to true before doing any file work and clears it only on the empty-text early return or after the final size check. Any exception in between leaves the flag set. That includes appending the current log to `_pathLogBackUp`, clearing `_logFileName`, appending the formatted line, or reading `FileInfo`. The guard at the top of the method probably bails out while the flag is set, so every later call is skipped for good and the logger is dead until restart.

I'll wrap everything after the flag is set in try/finally and clear the flag in the finally block. That covers both the early return and exceptions. I'm not adding a catch here: the exception still goes to whoever called the method, and how callers handle it needs its own look. I considered catching and swallowing inside the method, but that would change error behaviour more than needed. The finally block is the smallest fix for the stuck flag. The empty-text return still clears the flag, and it does no harm that the finally block clears it again.

A test should reproduce the failure on the backup step. Turn the backup path into a directory so appending to it throws, and stop `_timerSaveFile` so the backup branch runs. Log one message, remove the directory, log a second message, then poll until the second message shows up in the log file or the backup. That needs reflection into the logger's private fields.